When deletions exceed the per-second limit, the throttle sleeps for the time already spent in the current one-second window instead of the time left in it. Early bursts are barely slowed and late ones wait too long. It should wait only until the window ends.

Today the throttle reads the clock and, if more than one second has passed since `_periodStart`, starts a new period with `InitializePeriod`. Otherwise it counts the call in `_deletesCountForPeriod`. Once the count passes `_maxDeletionPerSecond`, it reads the clock a second time and passes `now - _periodStart` to `_sleeper.Sleep`. That value is the time already elapsed, so the wait is backwards. To keep the rate inside the window, it should be the rest of the window: one second minus the elapsed time.

I'll read the clock once into `elapsed` and use that value for both the window test and the sleep. Then the two no longer disagree because of two separate reads. In the counting branch `elapsed` is at most one second, because the test is strictly greater than 1.0, so the sleep is never negative. If elapsed is exactly one second, the sleep is zero. After `InitializePeriod`, `elapsed` is over a second, so a sleep there would be negative. That is harmless only if resetting the period keeps the count at or below the limit. `InitializePeriod`'s body and the allowed values of `_maxDeletionPerSecond` still need a look. A test with a fake time provider and a fake sleeper should pin this down: exceed the limit partway through a window and check that the requested sleep equals the time remaining in it.